Synchronising from an instrument that keeps its results in an SQLite file doesn't work: every read of the SQLite source throws "not implemented". We need the SQLite service to list every table, return the rows later than a given date, and return a table's structure, in the same way the other data sources already do. Until then, labs using SQLite-based instruments cannot sync their data.

Today SqliteDBService implements ISqliteService with three methods, GetInstrumentData, GetInstrumentDataByDate and GetInstrumentDataStruct, and each one throws NotImplementedException. The shared ADO.NET code is being split. DBHelperBase holds the connection-per-call and parameter helpers. SourceDBServiceBase<TParams> holds the read logic. A source only supplies four things: its connection, the SQL that lists tables in a TableName column, an optional AutoSql, and how the date is bound. That fits SQLite well, so I derive from SourceDBServiceBase<SqliteOpenParams> instead of writing the three reads again. The old server-style base expected host, user and port, which makes no sense for a file.

The connection uses BuildConnectionString. Empty values are dropped, so the Password key only appears when StrPwd is set. I also set FailIfMissing=True so a wrong path raises an error instead of quietly creating an empty database. Tables come from sqlite_master, skipping the internal sqlite_ tables. The base DateParameter turns a parseable string into a DateTime, but SQLite stores dates as text, and a DateTime parameter may not compare as expected. So I override it to bind the string unchanged. A test should cover this: build a .db with a lab table and an other table, then check the full row count, which rows come back after the date, the column count, and the other table's first column.